The dictionary-style wrapper over the tree in the cliext.impl namespace works, but its methods are hard to read. Simple operations like the indexer, the two Add overloads, CopyTo, Contains, Remove and TryGetValue pass through throwaway locals, redundant casts and awkward idioms such as decrementing by adding minus one. That hides the logic reviewers need to check, like how a duplicate key is handled or when Remove gives up. I want these members simplified to read as plain C#, with no change in behaviour. The same tidying should be applied to the related tree collection and iterator code.

Each member in this class does very little, but it takes too many lines to do it. The indexer getter and setter both declare a TreeNode local and a GenericPair entry local. They pass that entry to insert_node by way of the result out-pair, copy result.first into the node local, and only then touch _Value.second. The comment already explains the important point: insert_node leaves an existing key's node in place, so result.first is always the node that holds _Key. The extra locals add nothing to that. The Add overloads follow the same pattern with an entry local that is used once. In TryGetValue, the value from TreeIterator.op_MemberSelection goes into a pair local only so that .second can be read from it.

The node-walking loops have the most noise. Contains and Remove compare node against head_node() through (object) casts on both sides. They copy node._Value into pair, and in Remove also into pair2, only to read .first or .second. CopyTo builds a KeyValuePair into a local named entry and a second local named second before storing it into _Dest. It then steps the index with num += -1.

My plan is to inline each of these single-use locals where it is used. The loop conditions and the final check in Remove become plain node != this.head_node() comparisons, and the decrement becomes num--. I don't want to restructure anything more than that. For example, Remove could become a lookup by key followed by a value check, but that changes which node is found when values differ, and it brings in new code paths. The goal here is readability with identical behaviour, so the control flow of every loop and the do/while in CopyTo stays exactly as it is.

One point needs checking before I drop the (object) casts. They force a reference comparison. Without them, == and != on TreeNode bind to any operator overloads that TreeNode or its bases declare. The sentinel test only works as an identity test. I probably won't find such an overload, but I'll confirm it, because a value-based == would break the termination of these loops. The same applies to the TreeIterator.op_Equality change in the iterator file, which compares _Node fields. Another thing to keep exact is the order of evaluation in CopyTo. prev_node() still runs before the store, and the KeyValuePair is still built from node._Value.first and node._Value.second of the node that was just moved to.

The same cleanup belongs in the sibling collection over GenericPair. It has an identical CopyTo decrement, the same Contains and Remove loops with pair and pair2 locals, and a GetEnumerator that builds the TreeEnumerator through an explicit INode cast and a named local. That cast can go if front_node()'s return type converts implicitly to the constructor parameter. The compiler will tell me if it doesn't.

Since nothing should change in behaviour, the existing tests are the main guard. If coverage is thin, I'd pin down a few things. The indexer getter on a missing key inserts the key and returns its default second. The setter on an existing key overwrites the value instead of adding a duplicate. CopyTo fills the destination in ascending key order starting at _First. Remove of a pair whose key matches but whose value doesn't returns false and leaves the count unchanged. Contains stops at the head sentinel on an empty map.